The report parameter page has no test confirming how each parameter is labelled. A parameter should show its description when it has one and fall back to its name when it does not. Without a test, this labelling could break without anyone noticing.

The test already checks which parameters the UI binds, and in what order, by calling GetOrderedBindableUI. It does not check the text the page shows beside each parameter. The labelling rule is that a parameter uses its description if one exists and otherwise uses its enum name. I want a test that fixes both paths in place. The GetDescription extension in RenneRen.Extensions probably already does this fallback, so I only need to import that namespace in the test file.

I'm adding one assertion at the end of the existing test and leaving the rest alone. I compare a tuple so that both cases sit in the same check. ReportParamType.DateTimeFrom should return "Date From:", and ReportParamType.IsClinicsEnabled has no description, so it should return "IsClinicsEnabled". I still need to confirm that DateTimeFrom really carries that exact description string and that IsClinicsEnabled has none. No production code has to change.